Purchase and server-call callbacks are handed over as bare method groups, anonymous delegates or lambdas, where the game's callback fields and the service layer expect a callable callback object. Some call sites even unpack a Hashtable argument by hand to recover the response string. The in-app purchase flow (PayAug, iOS, Android) and the club, chat, store and card requests should pass their handlers in a form these fields and methods accept, so each handler receives the server's response reliably.

In the store proxy, the purchase flows assign handlers straight to `m_game.payAugPurchaseCallback` and `m_game.appPurchaseCallback`: `onPurchaseFinishedForPayAug`, `this.onPurchaseFinishedForIOS` and `this.onPurchaseFinishedForAndroid`. The state classes do the same when calling `ServiceLayer.getService()` methods such as `clubMatchStart`, `getItems` and `leagueMap`. `clubDonate` and `checkBuyItem` are worse: they take a lambda over a Hashtable and read `_0[0] as string`. That is a Hashtable lookup on key 0, which is fragile. These targets are probably typed as a callable interface rather than a plain delegate, so implicit method-group conversion either fails or needs that kind of adapter.

I'll wrap every handler explicitly. String-response handlers go into a `StringCallback`. Popup actions passed to `addCallback` go into an `ActionCallback`. The Android purchase handler goes into a `CallableDelegate`, probably because its signature is not a single string, and I still need to check that. Anonymous delegates keep their bodies and only gain the wrapper. Other files that pass callbacks the same way need the same treatment. A test should invoke each wrapped callback through its callable interface and check that the exact response string reaches `onCallFinish` or the purchase handler. The Android path is the exception: there the check is that it still fires with its own arguments.